Dynamic product question forms misbehave in several ways. A numeric question with no limits rejects every value except 0, saying "Enter number as 0", on submit and while typing. A malformed limit in a question's AutomationId can crash the form. Questions with several options render their option grid repeatedly. Deleting a waiting item can remove the wrong page from navigation and set the item mode to "MultipleItem" when no items are left. Editing a cart line with mandatory questions and no answers is wrongly blocked. Users need unbounded numbers accepted and these flows to work without crashes.

Numeric questions carry their limits in the AutomationId, split on '+', for example "3Width+10+20". The comment says an empty min or max becomes 0, and 0 means no bound. The code disagrees. In the submit path, when both MinValue and MaxValue are 0, any IntVal other than MaxValue is marked invalid with "Enter number as " plus MinValue, so only 0 passes. The live check on the entry does the same with mobileintval and shows the label. I'll make the both-zero branch accept the value: on submit it adds the value to PropertyValues, and on the entry it hides lbl and resets the margin, as the valid path already does.

The limits are parsed with Convert.ToDouble, which throws on an empty or non-numeric part. That probably crashes the form when a limit is left blank, although the comment expects blank to mean 0. Double.TryParse leaves the out value at 0 when parsing fails, which gives the documented behaviour, and I'll use it in both places. TryParse needs a variable to write to. MinValue and MaxValue in the submit path, and MinValue in the entry handler, are already assignable. In the entry handler MaxValue becomes an inline out declaration. The `?[1]` and `?[2]` indexing still throws if the id has fewer than three parts, and this change does not address that.

In the options builder, stack.Children.Add(grid) sits inside the loop, so the same grid is added once per option. That shows up as repeated content, or probably an error for a view added twice. Moving the add after the loop, guarded by options.Count > 0, adds the grid once after all its rows and keeps the rule that a question with no options gets no input.

In the delete flow, after GetFormsData the code removes NavigationStack[Count - 2] without any check. With a short stack that index is out of range. Even with a long enough stack, the page there may not be the deleted item's form, so the wrong page could be removed. I'll only remove it when the stack has more than one page and that page is dynamicForms; I still need to confirm that this field holds the form page being skipped. The "FORM" preference code has a bare else, so zero items ends up as "MultipleItem", and a null Items throws on .Count first. I'll set "SingleItem" only for exactly one item and "MultipleItem" only for more than one. With zero or null, the stored value is left alone.

In the empty-submit branch, when a field is mandatory and PropertyValues is empty, the item is blocked. That should not apply when the form belongs to an existing cart line (orderLineItem not null). Adding orderLineItem == null to that condition means the catalog and cart blocking logic only runs for new items. What the other branch then does for a cart line is worth checking.

Tests should pin down the following. Limits "+0+0" and "++" accept any number on submit and while typing, with no error label. "+abc+20" does not throw. 10 to 20 still accepts 10 and 20 and rejects values outside. A three-option question has one grid with three rows. Deleting an item with a one-page stack does not throw. Deleting the last item leaves "FORM" unchanged. A mandatory form for a cart line submitted empty is not blocked.